The Android notification bridge in NotificationLogic is hard to read. In both the send and close paths, the notification id pulled from the key sits in a variable called `os`, and the UnityPlayer Java class is held in one called `class1`. Neither name says what it holds. That makes it easy to mix up the id with the text, or to misread the JNI calls during review. I'd like these names to describe their contents, with no change to what gets sent to Android or what gets logged.

In the notification send path, the code gets the numeric id from the incoming key with `getId(text)` and stores it in `os`. A comment explains that this has to happen before `text` is replaced by `getText(text)`. The code then logs the text and duration with the id. It opens `com.unity3d.player.UnityPlayer` as `class1`, reads `currentActivity` from it, and calls `sendNotification` with text, `secDuration` and the id. The close path does the same steps: it derives `os`, logs it, and passes it to `cancelNotification`. The behaviour is correct. The only problem is that `os` and `class1` hide their meaning, so anyone reading the code has to trace back to `getId` and the `AndroidJavaClass` constructor to understand them.

I'll rename `os` to `id` and `class1` to `unityPlayerClass` in both methods. The rename has to reach every use: the log concatenation, the `GetStatic` call and the `Call` arguments. A leftover reference would simply fail to compile. I keep the ordering that the comment requires, with `getId` running before `text` is overwritten, and I leave `javaObject` as it is because it's clear enough. Pulling the shared JNI lookup into a helper would remove some duplication. I'm holding that back so this stays a pure rename with no change in behaviour.

Nothing else in the file should need touching, because these are locals inside each method. The log messages keep their wording, including the "id = " label, which now matches the variable. If tests exist, they should confirm that `sendNotification` and `cancelNotification` still receive the id parsed from the original key, not one parsed from the stripped text.